Code that works with GOOSE control blocks casts a logical device's LN0 to IEC61850.SCL.tLN0 on every access, because LN0 is not typed precisely enough to reach GSEControl. The same happens for SampledValueControl elsewhere. The repeated casts clutter the logic, hide intent, and turn a type mistake into a runtime exception that the surrounding catch blocks swallow. LN0 should be usable as a tLN0 directly, so these casts disappear. GOOSE listing, adding, removing and name checks should behave exactly as before.

Every GOOSE path in this model class goes through the same expression: it takes device.LN0, casts it to IEC61850.SCL.tLN0, and then reads or writes GSEControl. That covers the check that decides whether another control block may be added, the transmit list built for the active device, the fallback to the first block of the default "CTRL" device, the add path, the remove path and the duplicate-name lookup. The cast is always the same and always to the same type. So the declared type of LN0 on tLDevice is probably looser than what every caller treats it as.

The cause is the model type, not this file. I plan to make LN0 on the logical device expose tLN0 directly. Then device.LN0.GSEControl is readable and assignable with no cast, and the elsewhere code that edits SampledValueControl on lDevice.LN0 loses its casts the same way. I still need to check that no caller stores a plain LN or some other subtype in LN0, since that would stop compiling once the property is narrowed. I also need to check that XML deserialization of the SCL still fills the field correctly with the narrower type.

Another option is a small helper or extension method that returns the cast LN0. I prefer fixing the type, because a helper would keep the runtime cast and only move it. Narrowing the property makes the compiler catch misuse and removes every cast, instead of leaving a throw inside each try block.

On behaviour, I expect the logic to stay the same. The add check still allows a new block when GSEControl is null. Otherwise it requires the length to be strictly below Parameters.ActiveDriver.AllowedGseControlMaxNumber. The default-device fallback still takes element zero of the default GSEControl. The remove path still matches names case-insensitively and writes the reduced array back before touching the address entries. The lookup still excludes editName and compares with ToUpper. One difference in failure: today a wrong runtime type for LN0 raises an InvalidCastException that the catch blocks absorb. After the change, that case becomes a compile error instead. A null LN0 still ends up in the catch blocks the same way, as a NullReferenceException.

This file needs no other changes. Every access just becomes device.LN0.GSEControl or defaultDevice.LN0.GSEControl. The write-backs assign listGso.ToArray() to the same property. The SMV removal code gets the same treatment, and the comments around both areas stay accurate because the control flow does not change.

Tests should confirm the GOOSE operations behave as before on a loaded configuration. With GSEControl null, adding is allowed. With the count at the driver maximum, adding is refused. One below the maximum, adding is allowed. Adding appends to the existing array. Removing by a name that differs only in case removes the block. The duplicate check finds a clash with another block and ignores the block being edited. Listing without active blocks falls back to the default "CTRL" device's first block. A round trip that loads and saves an SCL file should keep LN0 and its control blocks intact, which covers the deserialization concern.